When data is imported from the Firebird source databases into MySQL, every source column of an ordinary table is created as VARCHAR(50). Any value longer than 50 characters, such as long descriptions, addresses or notes, does not fit, so the import either fails or loses data. The persocon and personas tables, and the PROVDRES and CLIENTES tables, already use wider VARCHAR(250) columns and are fine. The copied columns of all other tables need to hold text of any length, so that source data reaches MySQL complete.

This routine fills a DataSet from the source table and builds a CREATE TABLE string column by column. It builds matching lists of column names and @-parameters for the INSERT. For persocon and personas it already uses VARCHAR(250). For every other table, each copied column becomes VARCHAR(50). On the last column it appends admin_estate_id VARCHAR(50), plus com_gesfincas_id VARCHAR(50) and ejer_gesfincas VARCHAR(10) when conta is not "no". The cap on source data is the VARCHAR(50) applied to the copied columns; those values come from the source with no length guarantee.

I could widen that to VARCHAR(250) to match the special tables. But that only moves the limit, and a wide table with many VARCHAR(250) columns can also hit MySQL's row-size limit. TEXT has no practical length cap for this data and avoids that problem, so the copied columns become TEXT. The columns we generate ourselves stay VARCHAR: admin_estate_id, com_gesfincas_id and ejer_gesfincas hold short, known identifiers and may be used in the delete and filter queries. The persocon and personas branch stays at VARCHAR(250), and the comment above the branch needs updating to say TEXT. The other import routines build the same strings, for PROVDRES/CLIENTES and the rest, so they need the same change. I'm also making their Firebird and MySQL connections `using` so they get disposed.

Edge cases: a single-column table goes straight into the last-column branch, and it must get TEXT too, in both the conta "no" and "si" forms. Tables created earlier as VARCHAR(50) keep that type if they are not dropped and recreated. That probably needs a check against the drop logic. A test should import a row whose value is longer than 50 characters into an ordinary table and confirm that MySQL stores it intact.